When one HttpClient instance is used for two uploads in a row, the second upload arrives at the server without the start of its file. The offset left by the first transfer carries over into the next one. Each upload after a completed transfer should send the whole file from the first byte. Resuming after an interrupted upload must keep working.

The field _bytesTransferred is set by GetFile to the downloaded byte count and by the upload methods to the file offset they reach. The next upload on the same instance skips that many leading bytes, and the doc comment even states that a value from an earlier transfer carries over. That skip is meant for resuming an interrupted upload. But nothing clears the field after a transfer succeeds, so a second upload on a reused client quietly drops its first bytes. I could reset the field at the start of each upload, but that would break resume. The better fix is to zero it where a transfer completes. For GetFile that is after the stream is closed and bret is set true. For each of the three upload methods that is after the response's first line is read into retcode. A failed transfer never reaches those points, so its offset survives for the retry. The doc comment also needs rewording.

The test uploads a 4096-byte file and then a 10000-byte file, each with random bytes, through one HttpClient. The server keeps the multipart body unchanged. So I read the stored second file as ISO-8859-1 and check that the second file's bytes appear in it whole.